The shared libraries this config frame uses have been renamed: the namespaces formerly under ELRALIX (EliteConfigLibrary, Hawk, ModbusDriver and its DO sub-namespace) now live under ESL, and the plug-in type formerly called TalsaviaMCPlugIn is now CeweMCPlugIn. The frame still refers to the old names, so it no longer builds against the updated libraries. It needs to compile again with Previous/Next navigation behaving exactly as before.

This frame imports ELRALIX.EliteConfigLibrary, ELRALIX.Hawk, ELRALIX.ModbusDriver, ELRALIX.ModbusDriver.DO and ELRALIX.ModbusDriver.BO, and its navigation handlers cast tree node tags to TalsaviaMCPlugIn. On the last section, Next casts SaveConfigurationTsmi.Tag on the main frame and clicks it; otherwise it clicks NextNode's plug-in. Previous clicks PrevNode's plug-in. Now that the libraries use ESL and the plug-in type is CeweMCPlugIn, I will switch the using directives to ESL and swap the type name in those casts. I'm keeping the cast forms exactly as they are, the hard cast on the save item and the "as" casts on tree nodes, so behaviour stays identical. A missing previous node or a tag of another type still fails the way it does today. I'm not taking this chance to add null guards.

I'm dropping the ModbusDriver.BO import rather than renaming it, and I still need to confirm that nothing in this file uses that namespace. The same rename has to go through every sibling frame that uses these namespaces or the plug-in type. A successful build is the main check. After that, a manual run should confirm that Previous and Next still move between sections and that Next on the last section opens Save Configuration.